When a test scene has more than one GUI camera, such as a notification overlay on top of a menu, their buttons land on the same screen spots. A tap meant for one button can then reach a button under another camera. Buttons should keep distinct screen positions across all GUI cameras and still stay inside the visible grid.

Right now `Scenes.Button` places each button at `gui.transform.position` plus a grid offset taken from `buttons++`. Columns come from n % 6 and rows from n / 6. `GuiCamera` resets `buttons` to 0, so every GUI camera numbers its buttons from 0 again. Each camera sits at its own x, 1000 times `guiCount`, so the buttons are far apart in world space. On screen, though, the first button of each camera appears in the same place. A scene like the country menu stacks its own GUI layer with its notification yes/no buttons and the main menu buttons under separate cameras. There, a tap at one spot probably hits a button from each camera.

I plan to stop resetting the counter in `GuiCamera`, so buttons number on across cameras and each takes a new spot. That leaves the counter unbounded, and since the static field is never reset, past seven rows buttons would go off the bottom of the screen. So I'll wrap the index modulo 42, giving a 6 x 7 grid whose seventh row still sits on screen. The catch is that only 42 buttons in a row are sure to be distinct. That is plenty for one scene, and I'll say so in the comment. Tests should check that tapping the notification's No button does not also fire a country button under it.